The same hand-written binary search lives in two places: SearchUtils.FindLastAtOrBefore, and Packet's private LowerBound, which looks for the first packet whose tick is not below a given one. Keeping two copies means a fix to one is easily missed in the other. Both should share a single search so their behaviour stays in step.

FindLastAtOrBefore runs a low/high binary search that moves low past every element whose key is at or below the tick. It returns the element just before low, or default(T) when low is zero. Packet.LowerBound has the same loop, with the test changed to tick strictly less than the target, and it returns low itself. So both count how many leading elements of a sorted list meet a monotone condition. The only differences are the condition and what is done with the count.

I'll pull the loop out into a generic CountWhile over IList<T> with a Func<T, bool> predicate, returning low. FindLastAtOrBefore becomes a call with key(element) <= tick followed by the same count > 0 check. LowerBound passes element.tick < tick. I'm taking a predicate rather than a key-and-comparison pair because the two callers use different comparisons, and a predicate covers both without an extra flag. The edge cases carry over unchanged: an empty list gives 0, and if every element qualifies the result is list.Count.

Tests should pin down several cases for both callers: exact tick matches, and ticks before the first element and after the last. For FindLastAtOrBefore, duplicate ticks should still resolve to the last of the equal run. For LowerBound, duplicates should resolve to the first of the run.